The logger tests can set up a log directory and know where bflog.log lives, but they have no simple way to check what WriteLog actually wrote. Tests need to count the lines in the log and inspect the fields of the latest entry. That way they can verify common values, terminal values and user values, and confirm that nothing is written when permission is denied.

The shared LoggerFixture already creates LogDir, exposes LogFile as LogDir/BfLog/bflog.log, and cleans up in Dispose. Each test that wants to assert on output would otherwise repeat the same file reading and JSON parsing. The new WriteLogTests need two things. The first is the number of lines before and after a write. The second is the key/value map of the most recent line, for keys like common.trackId and common.terminal.country. Putting both helpers on the fixture keeps that logic in one place.

LogLines must not throw when the file hasn't been created yet. The first WriteLog test reads the line count before any write has happened, so I return an empty array when LogFile doesn't exist. LastLog deserializes the last line with Newtonsoft.Json into a Dictionary<string, string>. That assumes every entry is a single flat JSON object with string values, which is what the tests expect, though the writer probably needs a look to confirm it. Calling Last on an empty file would throw, and that is acceptable in a test that expects a write to have happened. I need usings for System.Collections.Generic, System.Linq and Newtonsoft.Json, and the test project probably needs a Newtonsoft.Json package reference.